The InstrumentType enum members are named inconsistently across the codebase: AR2000Ex vs AR2000ex, HR_10 vs Hr10, and so on. We want one consistent spelling for each model, such as AR2000EX, AR1500EX, HR10, HR20 and HR30, so that the variant factory and every other switch compile and read uniformly.

The variant factory switch here maps InstrumentType values to variant classes. It spells the members AR2000Ex, AR1500Ex, HR_10, HR_20 and HR_30. The variant constructors themselves name the same models differently: AR2000ex, AR1500ex and Hr20. Other code uses yet other spellings, such as InstrumentHr10 or DiscoveryHr10. The enum members are being renamed to a single form in all-caps model style, so every reference has to move with them. In this file that means only the case labels. Each case still builds the same variant (Ar2000ExVariant, Ar1500ExVariant, Hr10Variant, Hr20Variant, Hr30Variant), and ARG2, DHR3 and BQR1 keep their names.

I am not keeping aliases for the old names. Duplicate enum values would make these switch labels collide, and they would hide leftover references. Anything still using the old spelling should fail to compile so it gets fixed. HR_1, HR_2 and HR_3 elsewhere keep underscores for now, so I won't touch them. A test should confirm that each renamed type still produces the matching variant class, and that the handler check still passes for each one.